The tree-list validation in the simulation domain layer can report valid input even when it is not. When stems cannot be derived, the DG-versus-proportion species comparison replaces the overall result outright, so an earlier common-input failure can be turned back into success. The mean diameter and mean height checks also overwrite the proportion species list that this comparison relies on. An earlier failure should stay a failure, and the comparison should use the real proportion species. Otherwise inconsistent inputs get through validation into the simulation.

Today the method fills proportionSpeciesValid earlier, then calls IsMeanDiameterSpeciesValid and IsMeanHeightSpeciesValid with that same variable as their out parameter. The comment next to those calls says they overwrite it. So by the time the !stemsIsValid branch runs, proportionSpeciesValid holds whatever mean height produced, not the proportion species. Inside that branch, containsSameSpecies is called twice. The first call only adds to errorMessage. The second, when proportionIsValid and dgIsValid are both true, assigns straight to result, so any earlier false is discarded.

I'll give the mean diameter and mean height checks their own output lists, meanDiameterSpeciesValid and meanHeightSpeciesValid. Then proportionSpeciesValid keeps the proportion species it was given. I considered dropping the out arguments, but the method signatures require them, and local lists are the least invasive choice. In the branch, I'll call containsSameSpecies once, keep its return value, and set result to result && sameSpecies. This also avoids writing the mismatch message into errorMessage twice. Mean diameter failures still go only to meanDiameterMessage, so that behaviour stays as it is.

The else path, taken when proportion or DG is invalid, I'm leaving as it is. Tests should cover three cases. First, an earlier common-input failure combined with matching DG and proportion species must still give false. Second, matching species with no earlier failure gives true. Third, a case where the mean height species differ from the proportion species must no longer change the DG comparison. It's worth checking that errorMessage carries the species mismatch text only once.